The wrapper vendor that picks between the real and emulated dxFeed implementations is out of step with the shared vendor code it sits on. It still refers to the old common base type and builds its offline-failure result in a way that no longer lines up with the current API. Its active-futures lookup also only works when the selected vendor is one specific futures class. The wrapper should build cleanly again and keep re-raising messages from whichever vendor it selects. The lookup should work for any selected vendor that can resolve active contracts.

Connect first checks whether any network interface is up and returns a localized failure if none is. It then picks the underlying vendor and, when that vendor is a DxFeedVendorBase, hooks its NewMessage to our PushMessage. The shared base is now DxFeedCommonVendor; the sibling simulator wrapper is moving its cast the same way. If this check stays on the old type, it probably either stops compiling or quietly stops forwarding messages, so it has to name DxFeedCommonVendor. The offline failure passes error: and settingsErrors: by name to ConnectionResult.CreateFail. I'll pass just the localized message positionally, as other callers in the project do now. The message keys stay exactly as they are. Two usings, DxFeedVendor.Internal and DxFeedVendor.HistoryCollector, no longer seem needed here and can go.

GetActiveFuturesContract currently casts to DxFeedFuturesVendor and returns null for anything else. Tying it to one concrete class is brittle. Casting to the capability interface, IDxFeedGetActiveContract, lets any vendor that implements it answer, and others still yield null. I prefer that over adding more concrete casts. I still need to confirm which vendors implement the interface.

Tests should cover three things. First, a message raised by the selected vendor comes out through the wrapper's PushMessage. Second, Connect with no network returns a failed result carrying the localized error. Third, GetActiveFuturesContract returns null for a vendor without the capability and delegates root and token for one that has it.